Queuing SMS messages fails when two rows land in the same datetime tick. Tbl_Send uses XTime, which defaults to getdate(), as its clustered primary key. So when Send_Sms_To_List is called in a quick loop, some calls return false and the message is never queued. The same thing happens when Get_One_New_Row moves several stray rows into Tbl_ECopy at once: the copy fails. Sending a list of numbers back to back should queue every message, and moving several rows to Tbl_ECopy should move all of them.

XTime on Tbl_Send is a datetime NOT NULL column that defaults to getdate(), and it is the clustered primary key. Two inserts that fall in the same datetime tick collide, and the second one raises a unique-key violation. Send_Sms_To_List catches every exception and returns false, so the caller just loses the message. The test helper Queue hides this by sleeping 10 ms before each insert. That is why the tests never see it, while real callers that loop over a list do. The move into Tbl_ECopy has the same problem. Its Insert…Select leaves out XTime, so every row in one statement gets the same default value. If Tbl_ECopy keys on XTime the way Tbl_Send does, two moved rows break the whole copy.

Changing the key or the column type would touch the schema of deployed databases, so I would rather keep it. In Send_Sms_To_List I'll catch SqlException number 2627 before the general catch and simply call the method again. A new attempt gets a later getdate(), so in practice it soon succeeds. It recurses with no limit, but each collision only lasts one tick. For the copy, I'll carry XTime over from Tbl_Send. The source rows already have distinct keys, so the copied rows will too, and each row keeps its original queue time. The comment on the XTime column should say that a retry follows.

For tests, I'll remove the sleep from Queue so the helper shows the real behaviour. Then I'll queue ten messages with no delay and assert that all ten rows exist. In the Get_One_New_Row test I'll insert two 'spy' rows, a short sleep apart, so their keys differ. Both must then leave Tbl_Send, and Tbl_ECopy must hold two of them, not one.